The Unity scripts give compiler warnings and show small redundancies. There are unused locals, unused exception variables, casts that do nothing, and temporaries that are set and then used only once. The code should produce no warnings and read more clearly, with behaviour left exactly as it is now.

In Throttle, the update builds a temporary Vector3, throttleLeverPos, from local_throttleLever_pos.x, local_throttleLever_pos.y and normalizedThrust. It is used once, as the lever's localPosition. Nothing else reads it, so I can assign the new Vector3 straight to throttleLever.transform.localPosition. The result is the same value. The rotation line and its comment about tilting from +15 to -15 degrees stay untouched. So does the min/max Z normalization above it. I'm only folding the temporary, not changing the math, because the tilt formula and the normalization aren't part of this cleanup.

The same pattern shows up in other files, so I'm cleaning them in the same pass. getAccelerometer has a single-use local. The catch clauses name an exception variable that is never used. Two initGate methods compute a build index that is never used. Init keeps the instantiated MAIN in a variable nobody reads. Joysticks casts Mathf.RoundToInt to int, which does nothing. None of this changes behaviour. A check should confirm that the lever's position and rotation are unchanged for thrust at 0, 0.5 and 1, and that the project builds with these warnings gone.